On the analytics detail page opened with a post id, the single Facebook analytics result can be lost. If the response arrives quickly, the page never shows it. The page should reliably display the fetched data every time it opens, however fast the response comes back.

In the constructor that takes postId, the page creates an API instance and calls GetSingleFacebookAnalytics(postId) first. Only after that does it subscribe to GotSingleFacebookAnalyticsItem. The code's own comment admits the problem: if the response is raised before the subscription line runs, nobody is listening and the page stays empty. The fix is to subscribe first and start the request afterwards, as the last statement. This closes the window without locking or caching, and it leaves the handler body unchanged, including the null check and the override of the like count by the count passed in. The comment above the handler also needs rewording so it describes the new order.

Other pages or places that call API events the same way probably have the same race and still need a look. A test would use a stub API that raises the event synchronously inside the get call. It should assert that the page receives the data and shows the passed-in count, not the fetched like count.